The stock-on-hand features (saving, restoring from the last save, the per-list "select all" buttons and the unsaved-stock prompt on quit) have no tests. The test helpers make them hard to cover. The message-box helper answers every box with a single button label, so a flow that asks Yes/No/Cancel and then confirms with OK cannot be driven. The modules keep their state in shared fields, which leak from one test into the next and clash when test classes run in parallel. Main forms left open by one test linger into later ones. Each test should start clean so these flows can be tested reliably.

Today Answering takes one Button label and an Action. A timer looks at each visible open form that is not frmMain, and on each one clicks a visible button whose text equals that label. A box without that button is skipped, so on the quit path, where "Would you like to save it now?" is answered Yes and "Stock On Hand has been saved." then needs OK, the second box would never be closed. I'll let the caller pass several labels and click a visible button whose text is any of them. A ParamArray has to come last, so Action moves to the front and Buttons follows. Every existing call site needs that swap. The recorded texts stay one per box, in the order the boxes are answered, so a test can assert the whole sequence.

The shared state is the bigger issue. RecipeRows.BarINIfilename, RecipeRows.UserINIfilename and GenUtils.StockHasBeenSaved are module-level. xUnit runs test classes in parallel by default, so the tests could write to each other's temp folders. The simplest correct answer is to switch parallelization off for the whole assembly. StockHasBeenSaved also needs a known value at the start of each test. Otherwise a test that ends with unsaved stock makes the next test's quit pop a prompt nobody answers. Resetting it to True where the temp folder and INI paths are set up ties it to the same per-test setup.

For forms left open, I'll give the test classes a common base that implements IDisposable and disposes any frmMain still in Application.OpenForms. xUnit creates and disposes a class instance per test, so this runs after each one. The tests should pin down several cases. Cancel on quit keeps the form visible. No closes it without writing the ticks to the bar INI. Yes followed by OK writes to both INI files. A fresh form quits with no prompt at all.